The vehicle comparison in the evaluation window lets a user double-click a vehicle's row to pick a colour for it. That colour should show as the row's background in the grid and be kept in the options for that comparison column. This path has no automated coverage. The colour picker is modal, and under Mono it appears as a different kind of window than on Windows, so a test can hang or miss it. We want the comparison test to choose a colour for the second vehicle and confirm that both the grid and the stored setting pick it up.

The comparison test opens the evaluation with two vehicles, a Golf and a Polo. It records whether dgvComparison is visible, the average consumption and cost figures, and the tick state of the rows before and after btnCompSelect. It never exercises the double-click that opens cdlEvaluation to choose a row colour. That handler presumably writes the colour into the row's cell style and into MainOptions.Color_Column_Comparison, but that still needs checking against the form code.

The hard part is the modal colour dialog. DialogWatcher already answers dialogs through a generic OnDialog keyed on a form type. On Mono, ColorDialog and the file dialogs are shown as a private nested form inside CommonDialog, "DialogForm". The test cannot name that type directly, so I look it up by reflection and call OnDialog through MakeGenericMethod. The handler runs a Prepare action, which here sets cdlEvaluation.Color to Green, and then sets DialogResult to OK so the form closes and the caller reads the chosen colour. I put this in a small shared helper so other tests can reuse it for file dialogs. That seems better than adding Mono-specific branches inside DialogWatcher. It depends on OnDialog being public and accepting an Action(Of Form)-compatible handler, which I still need to confirm. On a runtime where that nested type doesn't exist, GetNestedType returns Nothing and the call fails, so the helper ties these tests to Mono.

To trigger the handler, I clear the selection, select row 1 (the Polo), and invoke the protected Control.OnDoubleClick by reflection with EventArgs.Empty. PerformClick has no double-click counterpart, and the handler probably reads the selected row rather than the mouse position. I register the dialog answer before raising the event, because the modal call blocks until it is answered. I capture the background colour of cell (1, 1) inside the callback, while the form is still alive, and assert on it afterwards.

The test should pin down two things: that the style BackColor of cell (1, 1) is Green, and that MainOptions.Color_Column_Comparison(1) is Green. The second check shows the choice persists in options and isn't only cosmetic. Index 1 has to match the Polo's row, and it does: the figures list shows Golf before Polo. The existing assertions on figures and ticks stay as they are.